Student passwords are saved in PlayerPrefs exactly as typed, so anyone who opens the saved preferences or the teacher's student list can read them. Passwords should be stored in a derived, unreadable form. Students must still be able to log in with their password, and accounts saved earlier must keep working.

Right now the student login loop over slots 1001 to 1099 compares `textContraEst.text` directly with `PlayerPrefs.GetString("contra" + i)`. That only works because registration stores the raw text. I'm adding a per-account salt under `"sal" + i` and a static `Cifrar(contra, sal)` that runs PBKDF2-SHA256 with 100000 iterations, 32 bytes, Base64-encoded. It is static so `Registrarse` can call `Login.Cifrar` with a fresh Guid salt when it saves. I prefer a salted, slow derivation over a bare hash, so two students with the same password don't end up with the same stored value. The file probably needs `System.Security.Cryptography` and `System.Text` imports, which I still need to check.

The edge case is existing accounts, which have no salt. When `"sal" + i` is empty I compare the typed text as before, so old saves still log in. Elsewhere, registration should refuse a repeated username whatever the password. The teacher's compendium should stop forcing `registrados` to 1010 and should include the last slot. Tests should check that the stored `contra1001` no longer contains the typed password, that login with it still succeeds, and that the teacher panel shows the stored value.